The end-to-end test of the VR tutorial drives the course in ways a Cardboard player cannot. The test harness now only taps things that are actually on screen, and the trigger acts on whatever the player is looking at. The tutorial test should do what a real player does: sign in to Play Games first, then look at a button and pull the trigger to move through the steps, so the test still exercises the full course through "well done" and a saved Exit.

Right now the tutorial test goes straight from "wait 3" to "tap Tutorial" and advances its steps with "press Next", "press Recenter" and "press Play". Those presses fire the button directly, so the gaze path is never used. The harness's "tap" now works out the object's screen point and prints "is not on the screen" instead of touching when it falls outside the view. "trigger" is also becoming the real gaze click, so looking at something and triggering it means something. Other tests now click 100 690 to sign in, and achievements seem to need a signed-in session, so the tutorial run probably needs the same sign-in before it starts if its saving is to behave as before.

I keep "tap Tutorial" with no Right or Left taps, since it is probably on the starting panel. I replace the first Next and the Recenter with "gaze" followed by "trigger", so both ordinary buttons and the recenter after turning the head are covered through gaze. The rest can keep "press", because the later trigger-driven steps already test trigger handling, and the existing assertions on the screens stay as they are.